The wound observation dialog can't be used from the home screen's Charting menu. When it opens without a resident, the wound list is simply empty, so there is nothing to pick and OK can never succeed. Nurses need to record an observation from there without first opening the resident's screen. Without a resident, the dialog should first offer the active residents the logged-in user may see, and then list the chosen resident's open wounds. The observation should be stored under that wound at the time shown, just as it is from the resident's own Charting button.

Today the dialog's public constructor checks for a missing woundId. In that case it relabels lblWound, shows cboWound, and binds it to PatientWoundInfoList.GetForPatient for the given resident. If there is no resident, it binds an empty PatientWoundInfo array instead. lblResident is only a label spanning the top row. So the home-screen entry point, which passes a null patientGuid, produces a dialog with nowhere to go: no resident can be chosen and no wound can be selected.

I'll reuse the top row. When patientGuid is null, lblResident becomes a short "Resident:" caption 100 wide, and a new cboResident drop-down, hidden by default, appears beside it. I'll fill it with a "-Pick a Resident-" placeholder carrying Guid.Empty, followed by EnvironmentInfo.CurrentFacility's active patient list filtered by UserIdentity.LoggedInUser.IsAllowed. That way the list matches what the user may see elsewhere, and no wound is preselected for a resident nobody chose. The wound binding moves into a ShowWounds helper that treats both null and Guid.Empty as "no resident". It is called once from the constructor and again from cboResident's SelectedValueChanged. I attach the handler only after setting SelectedIndex to 0, so the placeholder doesn't trigger a pointless reload. Choosing another resident rebinds cboWound and resets its selection to the first wound, or to -1 when the resident has none.

An alternative would be to keep the home menu item disabled, or to route it through the resident screen first. But the dialog already supports picking a wound, and adding one more picker in front of it is the smallest step that makes the menu item useful. A separate resident-chooser dialog would add a second modal step for no real gain.

WoundId currently decides between the combo and the fixed _woundId by reading cboWound.Visible. In WinForms, Visible reports false whenever the control or its form isn't actually shown. That includes reading the property after the dialog has closed, which is exactly when the caller saves. I'll replace the check with a _pickWound field, set in the same place the combo is made visible, so the answer no longer depends on display state. I'm also switching dtpObserved to Simple.DateTimePickerWithBounds. I still need to look at what bounds it applies and how they interact with the existing "not in the future" check on OK, so the picker and the validation agree.

Other pieces need checking around this change. The new usings for Objects, Business and Security bring in EnvironmentInfo, PatientList.Filter and UserIdentity. cboResident has to be added to contentPanel's controls and sized to sit in the 420-wide row beside the shortened label. I also need to confirm that the home Charting menu really constructs the dialog with a null resident and, on OK, saves using the picked wound's id. That id already identifies the resident through the wound, but the caller's save path still needs checking.

A test should drive the home Charting entry. It should pick the resident from cboResident, confirm that her open wound then appears in cboWound, choose an observation and press OK. It should then assert that a row is stored under that wound with the time shown in the picker. The same test should cover the resident's own Charting button for contrast. Worth pinning too: the placeholder leaves cboWound empty so OK is refused, and residents the user isn't allowed to see are absent from the list.